The xErrorLogging smart-part form does not take part in the business-component startup contract the way the other forms are meant to. Callers need to open it in insert, update, delete, select or copy mode, passing the parent's foreign-key row. When a new child record is inserted from a parent, the key columns should be filled from the parent. Those fields should be hidden and locked so the user cannot break the link. Focus should land on the first field.

The form already has the members an initialization routine needs: m_ForeignKeys, m_Mode, m_BaseMethods, m_CurrentRow, the dsxErrorLoggingDataSet1 dataset, bindingSourcexErrorLogging, plus ChangeBinding, RegisterBindingSources and SetFocusInFirstField. What it lacks is the Initialize(mode, foreignKeys, isCopy) entry point required by IBusinessComponentUserControl. Without it, the host cannot start the form in a given mode or hand it the parent's keys. The same gap exists on the sibling forms (xLicenses, aOrders, aOrderParts, aProcesses, aWorkHours), so I'm writing it in the same shape for all of them rather than inventing a variant here.

The order matters. I rebind and register binding sources before building GenericFormClass, because that object is handed Me.Controls and the column set. Then I apply FormLoadStyle, then choose the current row. For update, delete, select, or any copy, the current row is the first row already loaded in the dataset. For a plain insert, I add a new row through the binding source so the UI binds to it. I then copy the parent's key values in with DataSetUtil.CopyForeignKeyValues. Each column it reports gets marked read-only and has its control and label hidden. I would rather have the helper decide which columns match than hard-code column names per form.

Edge cases to check: a copy in insert mode must take the existing row and skip key copying. foreignKeys may be Nothing for top-level inserts; I still need to confirm the helper then returns an empty set. GetLabelControl and GetControl are called without a null check, so I need to confirm every key column has a bound control and a label. A test should cover an insert with a parent row (keys copied, fields hidden, focus on textLogDescription) and an update (first row used, nothing hidden).